Several result-state enums in the app's core contracts only define a few outcomes, such as an unknown error, no pin available, or no user. Code that reports PIN, authentication, sync and save results needs more outcomes than these, like success, not logged in, wrong PIN or a technical error. The enums should cover every outcome that code reports, so it builds and can return the precise result.

Right now each of these enums in Ralranor.App.Core.Contracts ends at a short, documented list: UnknownError in two of them, NoPinAvailable in another, and ErrorNoUser in the last two. Code that reports PIN checks, authentication, sync fallbacks and saves probably refers to states these contracts don't declare. That leaves it unable to compile, or forces it to squeeze real outcomes into UnknownError or ErrorNoUser. The sibling contract enums need the same fix: the request-state, pin-usage and fingerprint enums, and the web-view status, which gains an Error value that CreateError can use as its default.

I append the new members after the existing ones and don't reorder anything. That keeps the numeric values of existing members stable in case any are stored or cast to int. I keep the names exactly as the callers probably spell them, including the unusual NoUserLogedIn and SuccessRequestedTimextenderFallback. Renaming would break those references. Some overlap is left as it is, for example ErrorNoUser next to NoUserLogedIn and Error next to UnknownError. Merging them would mean touching every caller. The new members get no XML doc comments for now, which is worth revisiting. A test should confirm the solution builds, and that the existing members keep their current ordinal values.